The test fixture's header comment describes maps 3 and others, but it says nothing about map 1. A new test loads the ending's clear save and expects the hero on map 1. Readers need the comment to record map 1's size, walls, door and the hero's starting cell, so the test's positions make sense.

The header comment lists what each fixture map holds, such as map 3's shopkeeper at 14,4, its quest board and its chests at 11,1 and 12,1. It says nothing about map 1. The new test, AClearSaveLoadsOnMap1WhereTheHeroWalks, loads a clear save from slot 1 and asserts scr_hensu[299] is 1 and the hero is at 2340,1980. At 60 pixels a cell, that is cell 39,33. It then walks up and opens the menu. Without a note about map 1, a reader cannot tell why those numbers hold, or why walking up is not blocked.

I'll extend the fixture description with map 1: 41 x 35 cells of floor ringed by wall, the hero's cell 39,33 from a loaded clear save, and a door at 36,33 leading to map 3, cell 2,2. The door sits on the hero's row, and moving up from 39,33 stays on floor. This is only a comment, so the test itself pins the coordinates.